On the product category master screen, a code typed into the blank row of an empty list is not saved. This happens when you pick category 3, enter a category 1 and category 2 pair that has no category-3 entries yet, and display the list. The list shows one blank row whose code cell is already the current cell. Clicking that cell does not bring up the input box, so there is no way to type a new code and name. The user should be able to click the already-active blank cell, enter a code and name, press F5, and have the row saved.

The screen shows input boxes over the spread through its events. EnterCell calls ShowEditor, LeaveCell calls HideEditor(false), and MouseUp runs CheckCellClicked. When the list for a category-2 parent with no category-3 rows is displayed, the sheet holds a single blank row and the active cell already sits on it. Clicking the code cell does not change cells, so EnterCell probably never fires and the user gets no editor. The screen needs to show the editor when a click lands on the current cell and no editor is open. I will handle that on the form side with an extra MouseUp check: if m_curEditor is null and the click falls inside the active cell's rectangle, call ShowEditor for that cell.

This file is the test side, and I want the test to drive the real path rather than call ShowEditor directly. The existing helper sets the editor text and calls HideEditor. That bypasses both the click and the key handling. So I am adding two helpers. ClickCell takes the cell rectangle from spdMaster.GetCellRectangle, builds a left-button MouseEventArgs a couple of pixels inside it, invokes OnMouseDown and then OnMouseUp on the spread through reflection, and pumps DoEvents. TypeEnter sets an editor's text and sends Enter through OnKeyDown, the way a user commits a value.

The test selects radHnBnr3, enters T6A and T6C (a category 2 with no category-3 children), and presses btnHyoji. It asserts the list is the single blank row ":". It clicks row 0, column 2 and asserts txtItiranCd is visible, which is the point of the fix. It then types T6F as the code and 5m as the name, saves, and expects no messages. Finally it queries M51_HIN_BNR for kind 3 and code T6F, expecting name "5m" with parents T6A and T6C. That proves the value went all the way to the database.

Cleanup probably relies on the class's existing teardown of T6-prefixed codes, and that still needs a check so T6F is removed. Also, the row and column indexes passed to GetCellRectangle assume no frozen or scroll offsets, which holds for a one-row list.